The generated C# bindings for the leanback widget interfaces, such as IImeKeyMonitor, carry no XML documentation. In the IDE, developers see only bare signatures, with no description and no hint of the Java type or method each member maps to. Add doc comments that describe each interface and method and name its Java counterpart, so IntelliSense and generated docs become useful.

Right now IImeKeyMonitor has only the Metadata.xml XPath comments and the Register attributes. The JNI name "android/support/v17/leanback/widget/ImeKeyMonitor" and "setImeKeyListener" sit in those attributes, which tooling doesn't surface as documentation. I'll place triple-slash comments right after the XPath comment and before the Register attribute. Where the Java docs give a description, I add a summary with a para holding that text. I always add a java-name element with the JNI type path for the interface, or the plain Java method name for members. For ImeKeyMonitor the summary says it interfaces with InputMethodManager and monitors onKeyPreIme events that hide the IME. SetImeKeyListener's summary says the listener is called before the IME.

The same pattern applies across sibling bindings: IImeKeyMonitorImeKeyListener, where OnKeyPreIme has no Java description and so gets only a java-name, and IFragmentAnimationProvider. A member with no description should never get an empty summary. Nested types keep the $ form, as in ImeKeyMonitor$ImeKeyListener. Signatures and attributes stay untouched, so binary compatibility holds. A check should confirm that the XML doc output builds without malformed-comment warnings and that the java-name values match the Register strings exactly.